Sharing a book view to SinaWeibo or TencentWeibo is supposed to hide the share buttons so they don't appear in the captured screenshot. They still show up in the shared picture. The buttons should be hidden in the capture and visible again right after it, and a test should cover this.

Today WeiboOneKeyShare turns the buttons off with EnableAllBookViewButtons(false), starts CaptureCurrentScreenAndSend, and then calls EnableAllBookViewButtons(true) straight away. The Tencent handler does the same. StartCoroutine only runs the coroutine up to its first yield. The ReadPixels capture happens after the end-of-frame wait, so by then the buttons are already back on and end up in the image. The existing comment even describes this ordering. The fix is to stop re-enabling the buttons in the click handlers and do it inside the coroutine, right after ReadPixels and Apply. That way they come back as soon as the pixels are read. I'll make the same change in EliminateGame, which has the same pattern.

The current test only checks the share strings. It needs to check the button state at capture time. I'll start a coroutine on the BookView after opening a book and before clicking WeiboButton. Its WaitForEndOfFrame should resume just before the capture. It records weiboButton.activeSelf, which should be false. After both clicks the button should be active again.